The post-processing product cache misbehaves in two ways. When it is built without backend services, so it has no product repository, any lookup that reaches a saved product id throws instead of just missing. Also, asking for the active product of a product master usually returns nothing or the wrong product, because the stored product id is treated as a formula id. Lookups on a repository-less cache should quietly return no product, and the active-product lookup should find the product by its own id.

Right now GetValueForKey falls back to _savedProductIdByFormulaId whenever the in-memory map misses. It then calls _productRepo!.GetById. The null-forgiving operator hides the fact that the repository is null on the constructor without backend services, so the call throws as soon as a saved id is reached. GetValueForTargetId has the same fallback with the same dereference. I want both fallbacks to run only when _productRepo is non-null. Without a repository, the method then returns whatever the in-memory map gave, which is null on a miss. I prefer putting the check in the condition over catching the exception or adding a separate repository-less code path. It keeps the existing flow, and the `!` can go away because the compiler can see the null check. The comment in GetValueForKey has to change: it should say saved ids are not reloaded, not that the line throws.

GetActiveProductForMaster reads a product id from _activeProductIdByProductMasterId but passes it to GetValueForKey, which looks up by formula id. It only works by accident, when a formula id equals that product id. It should call GetValueForTargetId, which searches the cached values by product.Id and, with a repository, reloads. One side effect stays: GetValueForTargetId does not put a reloaded product back into the cache, so repeated active-product calls hit the repository each time.

Tests should cover three things. A cache with no repository and a saved id returns null from both lookups instead of throwing. The active product for a master resolves to the product whose Id matches, even when formula ids differ from product ids. With a repository, a saved product id is still loaded.